The scene-switching calls in the options screen, and in other screens too, identify screens by bare integers such as 3, 4, 7 and 12. These are hard to read and easy to mistype. They should refer to screens by readable names that stay in step across every file.

In Code_Options, EnableDisplay passes 3 to iGUICode_MainScene.SetCurScene, and OnReturn passes 3 to ProcessControl.PushSceneButton. Nothing in the call says that 3 means the options screen. The same bare number has to match in Code_MainScene, whose Options button pops to 3. Other screens show the same problem. Comments in Code_PlayerInfo and Code_PopUp_0 even explain what screen 12, 7 or 11 means, and that tells me the numbers alone don't read well.

I'll use the EnumScene names, such as OptionScene, ModeScene_Prat, SubjectList_Exam, PlayerInfo and Explain. I'll cast them to int so the signatures of SetCurScene and PushSceneButton/PopSceneButton stay as they are. Changing those signatures would reach much further than this cleanup needs to. Each enum member has to keep the exact integer it replaces, or navigation breaks without any error. A test should check that each enum member still equals the integer it replaces, for example OptionScene == 3, and that opening the options screen and returning from it still works.